Several of the hand-range helpers give wrong answers at the edges. Asking for the range of the top N hands and converting it back does not always return the Nth hand, so a boundary hand can be dropped from masks, strings and hold counts. The hold range also overcounts combos when the known cards share a rank with a hand in a cross position. The win-rate lookup returns wrong values when both ranks fall between the same two samples. The hand-sims batch file writes ranks shifted up by one. All of these should give correct, consistent results, because range maths and equity lookups depend on them.

The range helpers compare running sums of hand percentages against a requested range with strict checks. ToHandString starts its sum at zero, the mask builder stops at the first hand where handRange > range, and the hold-range count starts its running range at zero. If a caller passes ToHandRange(rank), which is itself a cumulative sum, it only has to differ by a rounding step for the Nth hand to miss the cut. That hand then falls out of the string, the mask and the hold count. I want one consistent tolerance of 0.0001. ToHandString starts its sum at 0.0001, so a hand counts as reaching the range even when it falls just short of it. The mask builder breaks only when handRange exceeds range + 0.0001. ComputeHoldRange starts at -0.0001, so it counts the same boundary hand that ToHandString names. I prefer to build the tolerance into each check rather than round ToHandRange's output. Rounding would change a value that other code probably uses as is, and the tolerance is small enough not to pull in the next hand.

The hold-range counts have a separate bug. For a suited hand, the code cuts the combos from 4 to 3 only when missingCards[0] == hand[0] or missingCards[1] == hand[1]. That misses the cross cases. If I hold KQ and the hand is QJs, my queen is hand[0] but matches missingCards[1], and a blocked suited combo is still counted. The unsuited else branch has the same flaw, since it only checks missingCards[1] == hand[1]. Both checks need to test every pairing of a known rank against a hand rank. The unsuited branch where missingCards[0] == hand[0] already has its own inner split, and I leave that alone.

In the win-rate interpolation, winRateMaxMin reads the cell (maxSample1, minSample2). When both ranks fall between the same two samples, maxSample1 is greater than minSample2, and that cell lies below the diagonal, so it is probably not meaningful there. I read it through its mirror, (minSample2, maxSample1), with players 1 and 2 swapped. Player 0 keeps index 0, and the others become 3 - playerIndex. I use the direct read whenever maxSample1 <= minSample2, so results stay the same when the ranks straddle different samples.

WriteHandSimsBatchFile adds one to each sampled rank in the pair loop, so the last line ends in 170, which is past the 169 hands. The ranks should go out as they are. The doc comment should describe the file as it really is: each rank 1-169 after a 0, then the sampled pairs with first ≤ second, 26 · 27 / 2 = 351 lines.

The Ranking class has the same hold-range and mask logic, so it needs the same tolerance and the same overlap checks. Otherwise the two would drift apart. ComputeApproximateHandRank also returns 1 where the whole hand count seems to be meant, and its test needs updating to expect 169. The existing batch-file test expects "2 2" and "170 170", so it has to change to "1 1" and "169 169".

For tests, I want ToHandString(ToHandRange(rank)) to equal ToHandString(rank) for every rank from 1 to 169. I want a check that the range string for rank 77 contains J9+, and that subtracting 0.001 from that range gives the rank-76 string. I also want ToHandString(1.0) to return "32". For hold range, I will count the combos left directly by enumerating suits against known cards such as Kh Qh, Kh Qd and 7h 7d, and compare combos/1225 at every rank in both classes. For win rates, I will compare DeckOld against Ranking for pairs of ranks that share samples, such as 100/100, 100/105, 12/12 and 45/50, across all three player indices. I will also check that AA's player-0 rate stays plausible.